Several toolbar and menu actions on the finish list (仕上リスト) screen do nothing today. Affected are: copying and clearing 細目 (sub-items), the column display settings, toggling 子細目 (child sub-item) display, appending from the name reference, opening the unit (単位) master, and printing forms. Each should behave as on the other editing screens. Copy opens the shared copy dialog for the current project. Clear empties the sub-items of the selected rows. The column settings dialog reapplies colours and columns when the user changes something. Print opens the form print screen. Users currently have to leave this screen to do these things.

The view already owns a grid of VmShiageListInf rows (shiageListGrid), a view model (vmShiageList), a process-menu parameter, and helpers for saving and loading column and colour configuration. The commands behind these toolbar items have no execute handlers yet, and all but 細目 copy lack can-execute handlers, so the buttons have nothing to run. A can-execute for 細目 copy seems to exist already, but nothing performs the copy. The job is to supply the missing handlers in the view. How each command object is built and bound to its handlers probably happens in the command setup, and I still need to check that the names I use match it.

The handlers should be thin, because most of the logic already exists elsewhere. Copy calls E010_003_CopySaimoku.Execute with the selected project's BUKEN_NM and the SHUKEI kicker type, just as other screens pass their own kicker type. Clear uses the same enable condition as copy. I route that through SaimokuCopyCommand_CanExecute instead of duplicating the rule, so the two cannot drift apart. Clear takes the selection from CollectSelectionData and gives each selected row a fresh value from addSaimokuBlankline(). Every row therefore gets its own blank line object rather than a shared one. With an empty selection nothing happens, which is fine.

The column settings command needs care about ordering. Before the dialog opens, I push the current display mode into the column config and save only the display mode. That way the dialog sees what the user has on screen. Z660_001_SettingGamen.Execute is awaited with the SHIAGEHIROI setting type. Only when it reports a change do I reload colours, reload columns and reapply them. A cancel should leave the grid untouched. The handler is async void because it is a command target, so any exception inside it will not reach a caller. I keep the body short for that reason.

The child sub-item toggle flips flgKoSaimokuDisp and calls saimokuColumnVisibility(), so the flag and the visible columns stay in step. Name-reference append forwards to vmShiageList.LandaniaCommandAppendMeisho. Its can-execute first checks the inner command for null and then asks that command, so the button greys out when the view model has not created it. The unit master goes through paramProcessMenu_MasterReference with the TANI master type. Print is enabled only when paramProcessMenu is set, because P010_001_PrintChohyo needs it.

The other commands (settings, toggle, unit master) can always execute. I considered tying them to edit state, but none of them modifies list data, so I see no reason to block them. Clear does change data, and it inherits copy's restrictions.

Tests should pin down several behaviours. Clear replaces sub-items only on the selected rows and leaves the other rows alone. Clear's enablement always equals copy's. Running the toggle twice restores both the flag and the column visibility. A cancelled settings dialog does not reapply columns, but the display mode has still been saved. Append is disabled when the inner command is missing or refuses, and enabled when it accepts. Print is disabled without a process-menu parameter.